In the league schedule loader, the handler for stage-time data declares two local strings with the same `m_` prefix the codebase uses for member fields. Readers can mistake these temporaries for class state. They should read clearly as locals, and the parsing behaviour must not change.

When `m_usStageType` is 1, the block copies `stagetime.m_strStartTime` and `stagetime.m_strEndTime` into locals named `m_strStartTime` and `m_strEndTime`. It then splits each on ':' to fill the hour and minute fields of `serverStartDate` and `serverEndDate`. Those locals carry the field naming convention, and they have exactly the same names as the fields on `hdCompetitonStageTime`. Someone scanning the method could easily think they refer to members of the loader class, or even assign to one by mistake. I'll rename them `strStartTime` and `strEndTime` and keep the Hungarian-style `str` prefix used elsewhere, so the only difference is the dropped member prefix.

This is purely a rename inside one block. The split, the `Convert.ToUInt16` calls, the `DateAdd` with `m_usEndDay`, and the existing exceptions for a missing colon or a non-numeric part all stay as they are. I'll check that nothing else in the method refers to the old local names. I'll also check that the new names don't shadow a real field on `CLoadSceneLeagueSchedule`. No new test is needed beyond confirming the code still compiles and that "09:30" still parses to hour 9 and minute 30.